Installing sign packs and downloading updates go wrong in three ways. A pack zip that holds a folder entry, or keeps pictograms in a section folder of its own, should install cleanly. Each such folder should then appear as a pictogram section, listing its pictograms. A download that the server cuts short, sending fewer bytes than it announced, should be reported by pack name and not treated as a good download. Stopping the update window while a pack is still downloading should leave that pack's installed version as it was.

The update tests build pack zips with a small Zip helper. It puts a ZipEntry for each name and writes a body for every one: "<Size />" as UTF-8, or a 40 by 40 bitmap for names ending in ".png". The install test only ever packs flat names at the root: SZ-Wide.xml, TMP-Wide.xml, IMG-Fire.xml and fire.png. Real packs may hold a folder entry and keep pictograms under a section folder, and nothing exercises that case now. So whatever the installer does with "Exits/" or "Exits/IMG-Exit.xml" is untested. My guess is it either tries to write the folder as a file or never lists the folder as a section.

First the helper. A name ending in "/" is a directory entry and must carry no data. After PutNextEntry, the helper should skip straight to the next name for such entries. Then I add "Exits/", "Exits/IMG-Exit.xml" and "Exits/exit.png" to the TestSigns pack. The test should pin two things. GetLibraryImageSections must contain "Exits" as well as "TestSigns". GetLibrarySectionImages("Exits") must be exactly the one path, Path.Combine(pack, "Exits", "IMG-Exit.xml"). Using an exact match rather than Contains also makes sure the directory entry and the png are not listed as pictograms. On the product side, extraction probably needs to create directories for folder entries, and the section lookup needs to treat subfolders as sections. I still need to look at how both currently walk the files.

For downloads I need a server that can misbehave on demand, so the test runs a TcpListener on loopback with port 0. A background thread accepts clients and reads the request line. For Short.zip it replies with a 200 status, "Content-Length: 1000", "Connection: close" and only the ten bytes "0123456789", then closes. Any other request sets slowAsked and gets no answer at all, so Slow.zip hangs. This seems simpler and more controllable than any mock of the download layer the code itself offers, and it exercises the real HTTP path. ReadLine could return null if a client connects and sends nothing. That would throw into the catch-all and end the thread, which is acceptable in a test, since only these two requests matter.

The items are built as Forms.Updates.UpdateListItem with the site prefix and version 1.5, and the form is opened with the WEB_SOURCE source. Before starting, Slow's registry version is set to 1. The Ui answers Yes and then OK, probably the confirm prompt and the error report, though I should check that order. A WinForms timer ticking every 100 ms calls btnCancel_Click once Slow.zip has been asked for, or after thirty seconds so the test cannot hang forever. A WinForms timer is needed because btnUpdate_Click runs while the message loop keeps pumping. After that returns, ui.Messages[1] must contain "Short.zip: ", the pack name followed by the reason. The Slow version must still read 1m.

On the product side, the downloader probably has to compare the received length with the announced one and raise an error naming the file. Cancelling has to abort the pending request and must not record the new version for a pack that never finished. Both of those behaviours still need checking in the update form.

For cleanup, the finally block deletes the Updates\Slow key and stops the listener. Stopping it makes the blocked AcceptTcpClient throw, and the catch ends the thread. The first test keeps its existing cleanup of the source folder and the escape key.